Callers depend on the org group, employee and appointment services through their interfaces, but the concrete classes in the org-structure layer are not bound to those interfaces. A note on each class says they were written against those interfaces ahead of time, so they cannot yet be used or resolved through them. The org group service also lacks members callers need. They need a group's composition by group id, with a proper not-found error for an unknown id. They need to pass holder ids as any sequence, not only a set. And they need to ask whether an employee may download a document with a restrictive mark as it is.

Today `OrgGroupService`, `EmployeeService` and `AppointmentService` are plain classes. Each carries a remark saying it was written to the members that call on its own interface, `IOrgGroupService`, `IEmployeeService` or `IAppointmentService`, which 007 does not declare yet. So nothing reaches them through those interfaces, and the tests resolve the concrete types. I'll declare each class as implementing its interface and drop the remarks. The interface declarations and the DI registrations that map interface to implementation probably need a look elsewhere, and the tests should resolve `IAppointmentService` and `IOrgGroupService` instead of the classes.

For the group service, `GetComposition(OrgGroup)` indexes `orgView.CompositionByOrgGroupId` directly, so an unknown id surfaces as a bare dictionary key error. I'll add an overload taking the group id. It uses `GetValueOrDefault` and throws `NotFoundException` with a "group not found" message, the same pattern `EmployeeService.GetEmployee` and `AppointmentService.Get` already follow. The existing overload will delegate to it rather than keep a second lookup. `CheckGroupHasAnyHolder` currently demands an `IReadOnlySet<Guid>`, but `HoldersIds.Overlaps` accepts any sequence. Widening the parameter to `IEnumerable<Guid>` lets callers pass lists or query results without building a set, and existing set arguments still compile.

The download check follows the rule in its summary. A document needs a security classification other than `None`, and the employee needs a clearance other than `Unknown`. No level of clearance is compared against the classification. This needs the document, organization and base model namespaces, plus the service exceptions namespace for `NotFoundException`.

Tests should pin several things. The services resolve by interface. The composition lookup by an unknown id throws `NotFoundException` rather than a key error. `CheckGroupHasAnyHolder` gives the same answer for a set and a plain sequence. And for the download check: an unclassified document returns false whatever the clearance, a classified one with `Unknown` clearance returns false, and a classified one with any known clearance returns true.